The AI player has two problems. When it picks randomly among upgrades, the last candidate is never picked unless it is the only option. A deferred building that can no longer be placed stays stuck as its next building and holds up the rest of its construction. Both should behave sensibly.

The upgrade rollback and the target-upgrade pick both index with Random.Range(0, Count - 1). The int overload of Random.Range already excludes the upper bound, so subtracting one again means the final entry is unreachable whenever there are two or more. The comment beside the rechoose case even describes this as if it were intended. The fix is to pass Count as the bound and correct the comment, so every candidate can be chosen.

In the building-choice loop, nextBuilding is only ever overwritten when some building scores better. If the deferred building can no longer be placed at all, nothing clears it, and the AI probably keeps waiting on it. I'll add an else branch: when b equals nextBuilding and it fails the placement check, reset nextBuilding to -1. A test should set nextBuilding to a building that is no longer available and check that the AI still expands onto a new tile.